Guided big missiles that chase a target to their left (or, for Y, toward smaller Y) keep gaining speed without limit instead of stopping at their maximum velocity and turn maximum. They should steer toward the target no faster than those limits in either direction.

In the X steering branch, when bigMissile's position.X is greater than the target's, the code subtracts bigMissileAcceleration only while bigMissileMotionX is below bigMissileVelocityMax. But motion toward the target in that case is negative, so the check is always true and leftward speed grows every frame. The Y branch has the same mistake against bigMissileTurnMax with bigMissileTurnRate. The comment says the cap below clamps overshoot, but it only clamps rightward speed, so it does not catch this. I'll compare the motion against the negated maximum (motion greater than -max) so the guard limits speed toward the target. This mirrors the other direction and keeps the per-frame step, so speed can overshoot the limit by at most one step. I'll also reword the comment to match.

A test should put a missile up and to the right of its target, run UpdateBigDefenderMissile77 for about 40 frames, and check that the missile is still alive and that motion X and Y settle just past their negative limits, around -25 and -15, rather than running away.